A DbContext can't be tied to a locator type so that repositories resolve the right context. Tests need IRepository<Person, RepoLocator> to work against a PostgreSQL-backed context for that locator. Applications with more than one database need the same thing. Registering a context should record which locator it serves. Repositories should then get that context from the current request scope.

ServiceCollectionExtensions has registration helpers, but none of them link a DbContext type to an IDbContextLocator. Repositories ask for a Func<Type, IScoped?, DbContext> factory to obtain their context. Until something registers that factory and records the locator→context mapping, resolving IRepository<TEntity, TLocator> can't work. I'm adding a generic RegisterDbContext<TDbContext, TDbContextLocator> extension. It records the pair through Penetrates.RegisterDbContextDescriptor. It also registers the factory as scoped, so the context comes from the same scope as the repository. That keeps change tracking and SaveNow consistent within a request.

I use TryAddScoped because every context registration calls this, and the factory has to be registered only once. The factory ignores the IScoped argument. It validates the locator through Penetrates.CheckDbContextLocator, which probably throws for a locator that was never registered; UnregisteredLocator in the tests covers that case. The PostgreSQL registration helper probably needs to call this method, which I still need to check. Tests should cover a full CRUD round-trip through the repository and confirm that an unregistered locator fails.